The app ID 29, the start position of the map (51.11, 17.03, zoom 11) and the faded layer opacities (0.2 and 0.3) are hard-coded as bare numbers in several places. These include the startup code, the database updater and the map view model. Changing the city or the app ID means hunting down every copy, and it is easy to miss one. This is also a step toward reusing the app for another transport network. Each of these values should be defined once and referenced everywhere, with the app's behaviour unchanged.

Right now the map code repeats literals. The initial flight target uses 51.11/17.03 with zoom 11, and ScaleToStart passes 51.11/17.03 again to Mapbox.SetCenter. When the style layers are set up, the station label layers get a default opacity of 0.2f and the line-label layers get 0.3f, in both the normal and the highlighted ("-hl") switch blocks. Outside this file, App sets TripHubClient.AppID = 29, and the database updater passes 29 to both GetRemoteDatabaseVersion and DownloadNewDatabaseFileAsync. There is already a MapProperties class in TransportMap.Data that holds APP_ID = 29, but nobody uses it.

I'll point everything at named constants. The app identity and start location go in MapProperties, alongside APP_ID, as MAP_START_LAT, MAP_START_LON and MAP_START_ZOOM. The styling values go in MapConst as FADED_OPACITY and FADED_OPACITY_STATIONS. That gives two homes for two kinds of setting. I'm not pulling everything into one giant config: a per-deployment setting like the city centre belongs apart from a rendering tweak. ScaleToStart keeps nativeZoom, not the start zoom, so its behaviour doesn't change. I'll also update the APP_ID doc comment to say it is sent as app_id with the feedback too.

The constants' values have to match the old literals exactly: 51.11, 17.03, 11, 0.2f, 0.3f and 29. The opacity constants must be floats, or the defaultOpacities assignments won't compile. I still need to check that MapConst exists and is reachable from the TransportMap namespace. A test should pin down that ScaleToStart centres on the same coordinates as the initial target. It should also confirm that the faded opacities stay at 0.2 and 0.3 for the listed layers, and that the update calls still send ID 29.